In the exception logger's `_log` method, the local holding the current timestamp is named `ta`, which says nothing about what it holds. The variable should get a descriptive name so the method is easier to read and maintain, with no change to logging behaviour.

`_log(Exception ex)` captures `DateTime.Now` once into a local called `ta`. It uses that value twice: to build the daily log file name with the "yyyy_MM_dd" format, and as the first column of the entry with "yyyy/MM/dd HH:mm:ss". The name `ta` is opaque, and a reader has to scroll back to find out what it is. I'll rename it to `dtNow`, which matches the type-prefix style of the nearby locals like `strLogFile` and `strCurrentItem`.

This is a pure rename, so both uses in the method have to change along with the declaration. Keeping a single captured value matters: calling `DateTime.Now` at each use could give a file date and an entry timestamp that disagree across midnight. Nothing outside the method can refer to a local, so no other code needs to change. A test only needs to confirm that the file name and the first column still come from the same instant and use the same formats as before.